Widget settings don't behave consistently. The settings dialog edits its own fresh copy of the config, and the settings-change notification reloads config from disk. The widget's live config object and the one the dialog edits can drift apart. Scripts written for CEvrevo also call the widget's transparency and refresh under names this widget doesn't provide, so they fail.

Right now ItemSettings_Click builds a brand-new CSettings from ConfigFile and hands that to frmSettings. After the dialog writes the file, ScriptSettingsChange throws away _Config and re-reads it with New CSettings(ConfigFile). Only then does it run OnSettingsChange. So the widget and the dialog work on separate objects, and the widget only catches up by re-reading the file. I'd rather the dialog edit _Config directly, so there is one shared instance. Then ScriptSettingsChange can just fire the script event without reloading. One thing still needs checking: whether frmSettings assumes it owns a private copy, for example by mutating it even when the user cancels. If it does, sharing _Config would leak unsaved edits into the widget.

For CEvrevo compatibility I'll expose a Transparency property that reads and writes WidgetTransLevel, and an UpdateWidget method that calls UpdateLayers. These are thin wrappers, not duplicated logic. The script engine probably needs to see these members, and that may need a look elsewhere. A test should check three things: a setting changed in the dialog is visible on _Config when OnSettingsChange fires, Transparency round-trips WidgetTransLevel, and UpdateWidget updates Opacity.